Code that needs the number of data rows asks ExportHelpers through many differently named helpers (AllRowsLength, GetRowCount, NumDatabaseRows, GetMaxNumCases and others). Every analysis should get the data row count the same way, so array sizes and loop bounds agree across features.

In the outlier tests, three routines set allRows from ExportHelpers.AllRowsLength(). One builds the single ESD group, one collects values, and one sizes outlierData.Values2 and groupOfObs. Elsewhere, other analyses get the same quantity from GetRowCount, GetObservationCount, NumGridRows, GetRowDimension and similar helpers. With that many names, it is unclear whether they all return the same thing, and any of them could drift. I am making every caller use one helper, GetLastDataRow. I am not keeping AllRowsLength as a wrapper, because wrappers would keep the naming confusion alive.

Here the edit is only the call site. The arrays are still allocated with New Double(allRows) and New Integer(allRows). The value counts still come from rows times variables. I still need to confirm that GetLastDataRow returns the same value AllRowsLength did, so those arrays are not undersized. A test should check that outlier results and array lengths are unchanged on a sheet with trailing empty rows, and on an empty sheet.